The invoice UI tests misbehave when run under Mono. The helper that auto-answers message boxes does not click the Yes/OK button, because Mono's message box buttons carry no DialogResult. Selecting invoices in the invoices grid also fails whenever the Invoices tab is not the visible page. As a result, any test that confirms a dialog or acts on selected invoices is unreliable. There is also no test that deleting an invoice from the panel actually marks it deleted and removes it from the model. The tests should run reliably on Mono and cover deletion.

The message timer finds a visible form whose type name is "MessageBoxForm" and collects its buttons. It then picks the first button whose DialogResult is Yes or OK, and falls back to the first button. On Mono the buttons in that form have no DialogResult set, so the fallback always fires and may pick No or Cancel. The only dependable cue is the button text. I will match on "Yes" or "OK" after stripping the ampersand mnemonic, and keep the first-button fallback. This probably assumes English captions, which is acceptable for the test environment.

The Panel helper reloads the grid, then for each invoice sets the focused row and calls SelectRow. The rows of a grid on a hidden tab page cannot be selected, so the selection is silently lost unless the Invoices tab happens to be showing. I will walk up the parent chain from the panel to the enclosing XtraTabPage and make it the SelectedTabPage of its XtraTabControl before reloading. That is simpler than trying to force the grid to select rows while it is invisible.

The old loop also has an ordering problem. It sets FocusedRowHandle for each row in turn, and moving the focus can reset the selection in single-select behaviour, so earlier selections may be dropped. I will resolve all row handles first and focus the first one. After that I clear the selection and select every row. That order gives a focused row plus exactly the requested selection. Calling Panel with no invoices still just clears the selection, and the rows.Length guard avoids indexing an empty array.

Then I add a test that pins down deletion. It creates an invoice with a listing, remembers its InvoiceId, selects it via Panel and calls DeleteItemClicked. It asserts that invoice.IsDeleted is true and that GetInvoiceByInvoiceID now returns null. That test only works once the confirmation dialog is answered Yes and the selection holds, so it exercises both fixes.